Saved profiles in the old key/value format can be read, but nothing writes them back, so progress is lost between sessions. Level unlock conditions on the campaign map also cannot be evaluated against the player's variables, so locked levels cannot be told from open ones.

Persistence holds the player's variables in `vars` and a current `_profile` name. The IO reader loads `<persistentDataPath>/<profile>.txt` as lines, or no lines for a profile never saved, but nothing produces that file. I will write each entry of `vars.contents` as one key=value line to that same path, so loading and saving stay symmetric. The write is skipped when `vars` is null, unchanged, or `_profile` is empty. Afterwards I call `vars.on_serialized`, which probably clears the changed flag. The reading side should split each line on the first '=' only, and I still need to check that it does.

Campaign.LevelData carries `unlock_conditions` as VariableCondition entries. Each entry names a variable and may set at_least, at_most or precisely, so I will check every bound that is set. A null list counts as met. What `vars[...]` returns for a key that is missing still needs a look. Tests should cover the exact boundary values for each bound, and a save followed by a read through `IO.read_file` that returns the same pairs.